Every UI call to the sync helper's named pipe sends a bare literal 1 (sometimes written 1u) as the second argument to say who is calling. Readers cannot tell what that number means, and it is easy to get wrong. Callers should state their role by name, with the value on the wire kept as it is.

In this view model, both the offline notification and the online-sync retry loop call IPCHelper.IPCClientSend on MemoSpaceSyncPipe with a hard-coded 1 as the second argument. Other view models do the same thing: settings, wizard, open-sync, and the transmission views. They mix 1 and 1u. The command argument at least has a name here, CommandHelper.CommonCmd, but the caller-role argument has none. So nobody can see that 1 means "the UI process is talking." If another role is ever added, a stray literal would go unnoticed.

I'll add a PipeRole enum with a UI member and pass (uint)PipeRole.UI at every call site. That is cleaner than a const in one class, because the role is shared across files. I need UI to equal 1 exactly, or the sync helper will misread the caller. I'll grep for any remaining literal-1 callers. Bare numeric command codes like 4, 12u or 18u also remain. Naming them belongs in a separate cleanup. A check worth having is that (uint)PipeRole.UI == 1.